The same team/target check in TransformUtility is called under different names at different call sites, with the body accessor also named inconsistently or unclearly. All callers, including the weapon hit effects, should use one consistent name so the code is easier to follow and maintain, without changing behaviour.

In WeaponHitEffectsEngine, the hit handler sets isFiringLocalTeam by calling TransformUtility.AreFriendlyTeams. It passes the hitter position, the target type, particleRelevant.Body.GetTargetingColour(), SecondaryPool and TertiaryPool. ProjectileEngine2 makes calls of the same shape through pff and an accessor with an unclear name. The helper and the accessor are probably being settled as IsWithinGroundClearance and GetEndurance. I want every caller to use those names rather than keep aliases, because aliases would leave more than one name for the same check.

This is only a rename. The arguments, their order and the pools stay the same. The branch on !isFiringLocalTeam and the choice between the damage effect and the friendly-team effect stay as they are. The new name reads oddly next to the "Team check" comment, so the comment and the helper's semantics still need a look. Other callers of the old names in files I haven't opened need a search so nothing fails to compile. A test should confirm that hits on friendly and enemy targets still pick the same effect as before.